The form's designer still uses placeholder names such as timer2_Tick, button4 to button7, button3 and a misspelled buttonToggleSelectionsoOff_Click. This makes the form hard to read and the tests fragile. Names should match the controls and timers they belong to, with no functional change.

The Fluke polling handler is named timer2_Tick, but the designer wires it to timerFluke. Several trace buttons are also still called button3 to button7, although their labels and click handlers already say what they do, for example button6 calls buttonRetrieveData_Click. The real-time timer's handler is timer_RTUpdate_tick. I'm renaming the handler to timerFluke_Tick, fixing timerRTUpdate_Tick, and giving the trace buttons names that match their handlers. These are renames only. Location, size, TabIndex and text stay the same, so behaviour should not change.

The tests invoke handlers by reflecting on their name strings. A rename does not break them at compile time. It only fails when the test runs. So I have to update every FormRun.Click string that refers to a renamed member. That means "timer2_Tick" in the Fluke line-voltage test and the misspelled toggle-off handler in the trace test. The existing assertions on labelFluke45A to C then pin down that one tick still reads the controller's line voltages. I also need to check for any other reflective lookups by old name.